The error-report server certificate validator accepts any certificate whose subject merely contains the expected CN text, so subjects with extra characters around that text also pass. The host-name check should accept only a certificate whose name equals the expected host, ignoring case.

Right now `ErrorReportX509CertificateValidator` first rejects certificates whose chain does not verify. It then returns early if `certificate.Subject.Contains("CN=errors.vendor.example")`. Because that is a substring test on the whole subject string, a CN that only starts with or embeds that text is treated the same as the real host. I want an exact comparison instead. Parsing the CN out of `Subject` by hand would be fragile. `GetNameInfo(X509NameType.DnsName, false)` already gives me the certificate's DNS name and probably falls back to the CN when there is no DNS entry. I compare it with `string.Equals` and `StringComparison.OrdinalIgnoreCase`, since host names are case-insensitive. That also copes with a null or empty result without throwing.

One edge case worries me. `GetNameInfo` returns a single name, so a certificate that lists the expected host only as a later DNS entry would probably be rejected; that is worth checking against the real server certificate. I also need to update the summary and the inline comment so they describe the exact host match. The issuer check further down is untouched here and still needs its own look. Tests should pin down four cases: the exact host passes, a different letter case passes, a longer name that contains the host is rejected, and a failed chain still throws `SecurityTokenValidationException`.